Moving through rows with the arrow keys in the location viewer misbehaves. In "both directions" mode a row key throws away the column the mouse picked, so the chosen position jumps to the left edge. On a blank page, where the analysis finds no text rows, pressing Down fails instead of doing nothing useful. Separately, a vertical position bar that is created but never shown can throw while it is being finalized, and that takes the whole process down. Row keys should keep the column, cope with empty pages, and unused bars should be collected quietly.

Today MoveDown and MoveUp in LocationViewer pick the next index into _rowLines and then call UpdateMousePoint(0, _rowLines[_rowLinesIndex]). That passes an X of zero and a row value that is relative to the analysed rectangle, not to the picture, because elsewhere the code adds _yPosition.Top when it turns a row into _mousePoint.Y. GetNearest is also fed _mousePoint.Y without subtracting _yPosition.Top, so the nearest-row lookup mixes coordinate systems. I will keep _mousePoint.X in the key handlers, add _yPosition.Top to the row value, and subtract it before every GetNearest call, including the one in UpdateGrid and the one in the mouse-move path.

The blank page is an index problem. When a page has no text, _rowLines holds a single entry. MoveDown increments the index and, once it passes Count - 1, wraps it to 1, which is out of range for a one-element list. Clamping the wrap to Math.Min(1, _rowLines.Count - 1) keeps the old behaviour for real pages and lands on 0 for an empty one. MoveUp already wraps to Count - 1, which is 0 here, so it needs no change to its bound. Both should still return true.

The finalizer crash is harder to test in-process, because an exception thrown from a finalizer ends the runtime, and the test host would die with it. So the test compiles a tiny program with CSharpCodeProvider, referencing pdb.exe plus System and System.Windows.Forms. The program creates a hundred VerticalPosition objects, forces a collection, and waits for pending finalizers. The test runs it through Paths.RunMono and expects exit code 0. The fix itself is probably in VerticalPosition's disposal path, which likely touches something that only exists once the bar has been shown; that code still needs a look. While I am in the viewer I will also dispose the pens and brush in the paint handler, and the previous captured image in StartEdit.

For the viewer test, I will give the generated PDF a blank second page, using NewPage with PageEmpty set to false. In Both mode, I simulate a mouse move to x 300 through the private _picture_MouseMove, press Up, and assert that the applied X stays between 200 and 400. Then I switch to page 2, start a vertical edit, assert that _rowLines has exactly one entry, and check that MoveDown and MoveUp both succeed. The form has to be disposed only after all of this.